The test helper that builds a child object under a prefab path and attaches components lives in two places. UnlockTests exposes one copy as an internal static member, and PlayTests keeps a private copy that is almost the same. ShopTests reaches into UnlockTests to borrow its copy, so the shop tests depend on an unrelated fixture. Every RunningGame-based test should get this helper from the shared base, with one definition and no cross-fixture calls. Test behaviour should stay the same.

Today ShopTests builds its UI scaffolding by calling UnlockTests.Child in four places: the PackageItemUnit BuyButton, the PackagePurchasePopupForm Content, and the ClaimRewardForm's container/Row/Icon and container/Row/Text. The helper splits the path on '/'. For each segment it finds the child or creates a new GameObject with a RectTransform, parenting it with SetParent(parent, false). It then adds each requested component to the last node and returns that node. PlayTests has its own private static copy with the same body. That is the duplication, and it is also why ShopTests has to borrow from a sibling test class.

All three fixtures already derive from RunningGame, which also holds PrefabContent and Content. So I'll move the single definition there as a protected static method. I prefer that to making the UnlockTests version public, or to adding a separate static utility class. Subclasses then call it unqualified, the same way they already call PrefabContent, and it stays out of non-test code. Protected rather than internal also keeps it scoped to the fixtures that need it. Then I remove both old copies and change the ShopTests calls to plain Child. PlayTests should need no call-site edits, because its unqualified calls will resolve to the inherited method. UnlockTests probably calls Child unqualified too, but I'll check that it compiles.

One edge case stays unchanged: if a node already has a component of the requested type, AddComponent may fail or duplicate it. Callers don't trigger that today. This is a test-only refactor, so no new test is needed. The existing shop, play and unlock tests should pass as before, which shows the base-class helper builds the same hierarchy.